When a project's build configuration names both a CANopen .cop file and an EtherCAT .PxE file, the code start that the linker writes to mem.cfg only steps past the header and the CAN data. The EtherCAT block, which sits right after the CAN block in the image, is left out, so the first code page lands on top of it. The code start must clear the header, the CAN data and the EtherCAT data, and still be even. A test should prove this against the real readers, so the layout cannot drift again.

The linker routine that rewrites the compiler's .cfg reads the base address from the first field, then sets la = la + lheader + addrcan and rounds an odd result up to even. The old comment says the same: header + CAN + odd byte. The EtherCAT data is not in that sum. During the sizing pass the EtherCAT reader notes its start in AddEthercat and moves addr forward for each byte it will write. So addr - AddEthercat is already the EtherCAT size, but nothing feeds it into the code start. With a .PxE configured, pagina1 is placed where the EtherCAT block begins, and the two overlap in the binary.

The fix is to add addr - AddEthercat to la beside addrcan. I could add a separate field for the EtherCAT size and set it in the reader, but the reader already tracks its start and addr already holds the end. Taking the difference uses what the sizing pass produces and adds no second copy of the count that could drift from it. The odd/even step after the sum stays the same. Once it includes the EtherCAT bytes, it bumps la and lets CreaBin write the pad byte after the whole CAN plus EtherCAT block, not just after CAN.

One edge case: AddEthercat is set only inside the try, after the StreamReader has opened Param.EthercatFile. When the protocol name is "NESSUNO", which counts no bytes, that line is probably never reached. AddEthercat would then keep whatever value it had before, and addr - AddEthercat would be garbage instead of 0. The same holds if opening the file fails. So I set AddEthercat = addr at the top of the routine, before the try, and drop the later assignment. Every way out of the routine then leaves a difference that is exactly the bytes counted, which is 0 when nothing is counted. The old comment in the .cfg routine needs to name EtherCAT too.

I should still check that the sizing pass always runs before the .cfg rewrite. If addr has moved past the EtherCAT block for some other reason by then, the difference would be wrong. The expression assumes that nothing adds to addr between the EtherCAT sizing and the .cfg rewrite.

The test should build a real project and not hand-craft bytes. PxBuildLinkTests.MakeProject gives me a minimal ARM project. A VTBObjectCANOpenManager with one device on node 4, carrying one TX and one RX PDO, writes net.cop. I write a small .PxE with one slave row and one init command. Then I name both files in the build configuration, with nNodi = 1, and run PxBuild.Generate. For the expected bytes I replay CANOpenDataGenerator.RiempiDatiCan and VTBPxeFileParser.RiempiDatiEthercat into one stream, CAN first. That checks the order and the content against the readers the generator uses, not against my own guess of the format.

The test should pin down four things. The combined block is 22 + 9 bytes. In prj.bin the block sits at offset 86, right after the header: three 21-byte table records, then 23 bytes of memory and timing records. The code start stored at offset 22 is 86 + 31 + 1, because the odd total needs one pad byte. And mem.cfg starts with "CODE    0x" followed by 0x10000 plus that value. That last check covers the exact line that was wrong. The test deletes its directory at the end.